The gift editor view and the composition editor view both derive straight from VistaEditarBase. Each one declares its own copy of the same editing controls and state: the composition editor, the photo list, the layer combo, the clipart and design lists, the material palette tabs, the price and photo-count labels, the text editor form, the photo sorter, and the material list. The command and event handlers that act on these are also written twice. As a result, any fix or behaviour change has to be made in two places, and the two editors drift apart. The two editors should share one implementation of this common editing behaviour, and each should look and act as it does today.

Today VistaEditarGift inherits VistaEditarBase and declares as private fields the same set of controls that VistaEditarComposer declares. These are editorComposicion, listaFotos, comboCapas, listaDiseños, listaCliparts, comboCliparts, tcPaletaMaterial, openFileDialog1, ctrlOrdenarLista1, editorTexto, labelAlbum2, labelPrecio, labelPapel, and the photo-count labels with their captions. It also holds a comparadorFotos instance and a materialList array. The command handlers such as VER, AJUSTAR_AVANZADO, AJUSTAR_AUTO and PERFECT_COLOR sit in a partial file of VistaEditarComposer as private methods, so the gift editor can only use them by keeping its own copy.

The root issue is that there is no shared type between the two editors, so the controls and handlers cannot be shared. I am introducing an abstract VistaEditarComposerBase that derives from VistaEditarBase. It holds the shared controls as protected fields, along with comparadorFotos, which stays created once per view, and materialList, which starts null. The handler partial moves onto that base and its methods become protected. Both VistaEditarComposer and VistaEditarGift then derive from the new base and drop their duplicate declarations. Each editor's InitializeComponent still creates and places these controls, so layout stays per editor while the behaviour is shared.

I considered a helper object or a shared user control instead. Both would force a rewrite of every handler body and of both designers. A base class lets the existing InitializeComponent code keep assigning to fields with the same names and lets the handlers keep their current bodies. The cost is that the base is abstract, so the WinForms designer may not render these views. I'll accept that, but it is worth a look.

Edge cases follow from how the fields are set. Because the fields now live in the base, any gift-only code that reads a control the gift designer never creates would hit null. The shared handlers start with an EsVisible guard, but they still touch controls, so I need to check that the gift InitializeComponent really builds each control the moved handlers use. Fields the gift keeps for itself stay private in the gift view, including comboDiseños, btnAddCliparts, ctrlListaPlantillasAlbum1 and modIDESK. Each of their names must not clash with a base member. The gift view's materialList used to be a private field with no initializer. It becomes the base's protected field, explicitly set to null, and since a reference field defaults to null anyway its starting value does not change.

Other things have to change too. The handler partials must now open as the base class. Any gift code that duplicated those handlers should be deleted so it does not hide the base methods. Event wiring inside InitializeComponent still binds to names that now resolve to protected base methods, which works. I should also confirm that no other class reached these fields through the old private declarations.

For tests, I want to open each editor and check the same things. Its controls should be non-null after construction. Photo-count and price labels should update as photos are added. The view, auto-adjust, advanced-adjust and perfect-colour commands should act on the selected photo and do nothing while the view is hidden. The photo list should sort through the shared comparer.